Entity classes have two problems. The lazily created repository singleton can be handed to another thread before its Initialize call has finished. The "unchanged since load" comparison throws a NullReferenceException when a recorded original value is null. Both should behave correctly, so concurrent access and nullable fields stop failing.

The repository getter uses double-checked locking. Inside the lock it assigns the new ServiceProvisionItemRepository to the shared repository field and only then calls Initialize. A second thread that passes the outer null check without taking the lock can therefore see a non-null but uninitialised repository and use it. The fix is to build and initialise a local instance and publish it to the field only as the last step. I am not changing the pattern itself, for example to Lazy<T>, because the same shape repeats across many entity files and a minimal, uniform edit keeps them consistent. Whether the field also needs to be volatile is worth a look.

The persistence comparison calls GetPersistenceValue("Action").Equals(...) and does the same for HasExternalIntegration. This throws when the stored original is null. Switching to the static object.Equals handles null on either side. A test should pin down that the comparison returns true when both values are null and false when only one is, without throwing. The same edits apply to the other entity classes.